Tools across the beam and move/copy tools report their state through a mix of names for the same result, such as "in work", "running" or "no error" for a tool that keeps going. This makes handlers hard to read and compare. Every tool should express each outcome one consistent way.

In this selection tool, three handlers return Tool.Result.InWork. OnKeyDown does so when MultiSelect is on and it has set ShiftSelectionActive. The context-menu handler does so after storing the menu and calling FillMenu. The selection handler does so after AddSelectedObject. In each case the tool just stays active. Elsewhere the same meaning appears as Running or __FWApp_NO_ERROR, and cancelling appears as esc or cancelled. I am settling on GoOn for "keep running", Abort for cancelling and Object for handing back a result. I prefer this to leaving the old names in the enum as aliases, because aliases would keep the confusion alive.

In this file each replacement keeps the meaning, and the fall-through to base.OnKeyDown stays as it is. Other files need the same sweep. One spot needs care: ResetTool currently returns __FWApp_RESTART, and it still needs a look whether the host treats a restart differently from plain continuing. A test should pin down that the shift path, the menu path and the selection path each return GoOn and leave the tool active.